On the screen for transferring loyalty points to charity, the layout appears but nothing in it is connected to the view model. The toolbar title, tab titles, balance, description, labels, input hint and button text never get filled in. Tapping the points or stamps tab, the "more details" link, the amount field or the transfer button does nothing. Validation errors never show, and success, failure and charity-details navigation never fire. The screen should show the view model's texts and state, pass taps and entered amounts back to it, and react to its navigation events, like the other transfer screens.

This fragment already declares its layout and navigation-button behaviour. It has fields for the two tabs and the amount input, and a handler, AmountInputButtonTapped, whose comment says only Clear is acted on. It probably already has helpers such as UpdateLoyaltyTabs and the navigation methods NavigateToCharityDetails, OnNavigateToTransferSuccess and OnNavigateToTransferFailure, but I need to confirm those names before relying on them. What it lacks is anything that runs once the view exists. The fields are never assigned and no view is ever tied to the view model. That is the whole cause: the screen inflates and stays inert.

I'm adding an OnViewCreated override, and the sibling screens (the options screen, the phone transfer screen and the personalized greeting) get the same kind of override so they all follow one pattern. First I look up every view I need. The amount field is the custom OutlinedTextInput, so I keep its inner EditText in _amountInput. Texts that never change (screen title, tab titles, description title and body, more-details text, the enter-amount label, the hint, the button text) I assign once. Running them through bindings would only add observers that never do anything.

Everything that changes goes into one EBinding collection. The amount text comes first, before the OneWay flag, so it binds both ways: typing updates PointsAmount, and a reset from the view model clears the field. After the flag come the one-way bindings: tab highlighting through UpdateLoyaltyTabs, the balance text (integer and fraction parts joined with a comma), the error through SetError driven by IsAmountValid, and the button's Enabled state. Clicks on both tabs, the amount field, more-details and the transfer button go to the matching view-model methods. The phone screen switches the balance to a stamps string when the type isn't points. This screen, like the options screen, builds only the points format, so I want to check what it should show on the stamps tab.

Lifetime is the main thing to get right. Fragments on the back stack lose and recreate their views while the fragment itself survives, so every subscription has to be tied to ViewLifecycleOwner and not to the fragment. The binding collection is disposed through AutoDisposeOnDestroy. The ButtonTapped event is wrapped in a DisposableDelegate whose disposer unsubscribes, so coming back to the screen doesn't leave a second handler on it. The three navigation commands are subscribed with SafeSubscribe against the same owner for the same reason. I'd rather do this than subscribe in OnCreate and clean up by hand, because these view references would outlive their views.

To build, I need Android.OS for Bundle, the base widgets namespace for OutlinedTextInput, and EBind. I still need to check that the unqualified ButtonStyle in the delegate type resolves in this file, since the phone screen writes it as OutlinedTextInput.ButtonStyle.

A UI-level test should check that the static texts come from the view model. It should also check that typing an amount updates PointsAmount and that a view-model change updates the field, that the error and the button's enabled state follow validity, and that each tappable view calls its view-model method. Finally, after leaving the screen and returning, a single navigation event should trigger exactly one navigation and a single Clear tap should run the handler once.